The base plate designer no longer builds. The shared enumerations it relies on, for design axis, section shape and shear key type, now use one set of member names across the connection modules. This file still refers to the older names. As a result, the whole EN 1993 design assembly fails to compile, and no connection can be designed. The file should use the current names, and every check, warning and report must behave exactly as before. That covers axis selection from the location code, hollow-section handling, weld lengths, effective areas and shear-key checks.

The base plate class chooses its design axis from `m_location`. Location 25 gives the major axis, 26 gives the minor axis, and any other value also falls back to major. Many decisions follow from that axis. They include the column dimension in the shear direction, the weld length in that direction, which dimension counts as depth and which as width, and the warning code (31 or 30) for fasteners placed below the flange. Other branches switch on the column's `SectionShapes`, treating the two hollow shapes specially, or on `m_designCode.ShearKeyType` to decide whether shear-key checks and reports run at all. Every one of these branches still names enum members in the older spelling: `MajorAxis`/`MinorAxis`, `Rectangle`/`Circle`, and `RectangularShearLug`/`NoShearLug`.

Those names are the problem. The neighbouring base plate designer spells the same concepts differently again: `CShearLug`, `CNone`, `RectHSSShape`, `RoundHSSShape`. The double angle cleat code uses `SectionI`. The enumerations are being brought to a single vocabulary, which is `Major`/`Minor`, `HSS_RECT`/`HSS_CALVALIN`, `I`, `Lug` and `None`. Any module still using a retired name will not compile. I do not know what `HSS_CALVALIN` stands for, but it is the member the other modules map the round hollow shape onto, so I use it for what this file calls `Circle`.

I considered adding the old names back as aliases with the same underlying values. I rejected that because it keeps two vocabularies alive. It would also break any switch that happened to list both an old and a new name, since the compiler rejects duplicate case labels. A plain rename keeps every switch and comparison structurally identical, so the behaviour cannot drift. The mapping is one to one. `MajorAxis` becomes `Major`, `MinorAxis` becomes `Minor`, `Rectangle` becomes `HSS_RECT`, `Circle` becomes `HSS_CALVALIN`, `RectangularShearLug` becomes `Lug`, and `NoShearLug` becomes `None`. Nothing else in the logic moves.

A few spots need care. In the weld effective length switch, the rectangular hollow case falls through into the `IHot` branch. After renaming, that fallthrough must stay intact so both shapes still compute from `GetWeldLengthInShearDirection`. `IsColumnHollowSection` has to keep matching both hollow members, or the hollow-specific checks would silently stop running. The depth and width helpers throw `ArgumentException` for an unknown axis, and both axis cases must stay covered there. `IsShearLugOverlaped` and `CheckShearKeyOutOfPlate` should treat only a lug as having lug geometry. The comparisons against `None` in the warning and report paths must keep their current sense, so that shear-key output appears exactly when a key exists. I also need to check that the enums still define the value other than `None` and `Lug`, since `CheckShearKeyOutOfPlate` takes a separate branch for it.

The other designers and cleat code get the same renames, including the `SlotDirection` and report paragraph names they use. I still need to search the project, including UI bindings and any serialized settings, for the old identifiers. Anything that persisted enum names as strings would probably need migrating as well.

Tests should pin down a few things. Location 25 and 26 must map to major and minor, and an unexpected location must default to major. Depth and width should swap with the axis. Rectangular and round hollow columns must both be reported as hollow and pick the right effective-area routine. A shear key set to `None` must produce neither the out-of-plate warning nor the shear-key report, while `Lug` must trigger the fastener overlap check.